In SavePrefs, the locals that hold a component fetched from a GameObject have unclear names. The uScript_Update lookup uses `c41a1`, and the GUIText property refreshers use `tempPropertySaved`. Give them one plain, descriptive name so the code is easier to read, with no change in behaviour.

The block that wires up event instance 41 gets the uScript_Update component from event_UnityEngine_GameObject_Instance_41, or adds it if it is missing. If the result is non-null, it subscribes Instance_OnUpdate_41, Instance_OnLateUpdate_41 and Instance_OnFixedUpdate_41. The variable that carries this through is called `c41a1`, which is unclear and tells a reader nothing. The GUIText get/set refreshers in the same partial class have the same issue with `tempPropertySaved`.

I'm renaming both to `component`. Each variable is local to its own method or block, so reusing the name across them cannot clash. I'm not touching the logic: the GetComponent-then-AddComponent fallback, the null guard before subscribing, and the event handlers all stay as they are. The null check still relies on Unity's overloaded equality. I still need to check that nothing else in the enclosing method already declares a `component` local. There is nothing new to test, but existing behaviour should still hold. The three update events should still fire, and the GUIText text should still read back, write through, and return an empty string when the object or component is missing.